The signature verification routines open a package over an in-memory copy of the document but never close it, so each call leaves the package handle and its resources open. Verification should release the package once it finishes, on every return path.

Both verification paths copy the byte array into a MemoryStream that is disposed by a using block, then call Package.Open on it, but the Package itself is never disposed. In the first method, the body runs through several checks (missing cert, various logged GEN3 codes) and returns different numbers, including the final return 3, without ever closing the package. The second overload passes Package.Open straight into VerifyDigitalPackage, so nothing owns the package at all.

I'll wrap each Package.Open in its own using so the package is closed before the stream is disposed, which is the right order. Putting the using around the whole body covers every early return and any exception path without touching each branch. I'd rather not change VerifyDigitalPackage to dispose its argument, since callers passing their own package probably expect to keep it. Open with OpenOrCreate on a writable stream may flush on close, so a test should confirm verification results and return codes are unchanged, and that repeated calls still behave the same.